Init in the SBSDK COM event wrappers looks up the connection point through a throwaway temporary and then casts it, even though the value already has the right type. Init should get rid of that detour without changing when or how the connection point is obtained.

Init declares a local UCOMIConnectionPoint set to null and passes it as the out argument to FindConnectionPoint. It then casts that local to UCOMIConnectionPoint, which is the type it already has, and stores it in m_ConnectionPoint. The temporary and the cast do nothing. I can pass this.m_ConnectionPoint straight as the out argument instead. The matching wrapper for _ISBSDKBaseClassExEvents gets the same treatment, and its opaque tmp/tmp2 locals become eventsGuid, sinkHelper, cookie, count and index.

The one thing to check is the failure path. The comments rely on m_ConnectionPoint staying null when FindConnectionPoint fails, so the next add runs Init again. That still holds, I think, because a failing HRESULT surfaces as an exception from the call, so nothing comes back through the out argument. I should confirm this with the real interop signature rather than assume it. A test should make FindConnectionPoint throw and check that m_ConnectionPoint stays null and a later add retries. It should also check that a normal add still advises and records the sink.